Both places that compute when the flash's scale animation ends carry a redundant cast on the sum of the scale-up and scale-down durations. This adds noise and may trigger analyzer warnings. The arithmetic should read cleanly, and the resulting `delay` timing must stay exactly as it is.

In both animation setup paths, after queuing `animeScalePath` with `play((short)1, delay)`, the code advances `delay` by `(SCALE_UP_1 + SCALE_DOWN_1)` times `fReturnCount`. It casts the sum to `uint` explicitly and casts `fReturnCount` to `uint`. Since `delay` is a `uint` accumulator and the other factor is already `uint`, the cast on the sum is probably redundant. Either the constants are `uint`, or they are non-negative constant expressions that convert implicitly. I still need to check how `SCALE_UP_1` and `SCALE_DOWN_1` are declared, because the drop only compiles and keeps the value unchanged if the sum is a non-negative constant or already unsigned.

I keep the `(uint)fReturnCount` cast because that operand is likely a variable of another type. I make the same edit at both sites so they stay consistent. A test, or a quick check of the timings, should confirm that `delay` after the scale phase still equals the combined durations times the return count, in both the short and full paths.